Reading a config section that is written in the custom key/value format breaks on Mono. Mono returns no raw XML for the section, so the settings cannot be loaded. The section's add entries should still come back as a dictionary on Mono, the same as on .NET.

Today, for a custom-format section, the method passes section.SectionInformation.GetRawXml() straight into a StringReader. It then reads the result with an XmlReader and collects key/value pairs from each "add" element. On Mono that call returns null, so building the reader fails before anything is read.

The least intrusive fix is to keep the existing parsing loop and only change where the XML text comes from. When GetRawXml() gives null, I load _configuration.FilePath into an XmlDocument and select "/configuration/" + path. I then use that node's OuterXml as the raw text. If the node is absent, I return the empty dict, as the earlier early return does. I am not switching to the typed section API, because the format is custom.

One edge case still needs a look. A path containing characters that are not valid in XPath would break the selection. Tests should cover a null raw XML with the section present, and with it missing.